When a tile config is assigned, its components are always laid out in two columns, whatever the config's Size says. A config wider than two ignores its real width and can throw. Components should fill the grid row by row using the config's actual width.

The setter for the tile config allocates BaseTiles as Width by Height from value.Size. It then places each entry of value.Component using a hard-coded column count of 2: x is i % 2 and y is i / 2. For a 3-wide config the third column never gets filled. The rows also get too tall, so index access can go out of range even when Width times Height covers the count. The comment describes the same two-column assumption, so the constant is the bug.

I'll derive both x and y from value.Size.Width, filling row by row. Transposing to column-major would break existing width-2 layouts, which behave the same under this fix. i / Width is integer division, so the FloorToInt wrapper stays harmless. A Width of 0 would throw division by zero, and only when there are components. A count larger than Width * Height still throws, so the comment should say so. Tests should pin a 3x2 config landing index 4 at (1,1), and a width-2 case with index 5 at (1,2).